The game's central init script is hard to read and partly misleading. Local names such as `scname`, `goList`, `go` and `disps` say little. A variable called `LiveShop` holds whatever UI-tagged panel happens to be open. The five-balls booster is detected by comparing the booster type's number with 0 instead of naming it. A few comments describe the code wrongly; for example, the life-spending comment says the count is checked when `Lifes` is. I want this cleaned up so the intent is obvious, with no change to game behaviour.

This is a readability pass, and the rule is that nothing observable changes. The script stores the active scene name in a local in three places: at start-up to hide MenuPlay, in the unlimited-lives branch, and in the Escape handler. Each time it stores the name in `scname`. I'll call it `sceneName` everywhere. The start-up block walks Canvas, then MenuPlay, then its gameObject through two throwaway locals. That chain can be a single expression. If Canvas or MenuPlay is missing, it still fails with a null reference at the same point, so that behaviour is the same.

The Escape handler matters most for readers. `goList` is really the list of UI-tagged popups, and `go` is the popup being closed: the last element of that search. I'll name them `uiPopups` and `topPopup` and drop the `goListCount` temporary by indexing with `Count - 1` directly. Several things must stay exactly as they are: the non-null check, the exclusion of MenuSettings, Claimscreen and MenuComplete from plain deactivation, the switch on the popup name, and the fallback that shows Loading and loads "menu" when the list is empty.

In the level-click handler, both branches store the result of `FindWithTag("UI")` in a local named `LiveShop`. That object can be any open panel, so the name hides what the null check is for: "no panel is open, so MenuPlay may be shown." I'll call it `openPanel` in both the reward branch (RewadLevels == 5) and the normal branch. The PlayerPrefs writes for "OpenLevel_reward" and "OpenLevel" stay untouched.

The booster code compares `(int) boostType` with 0 in three places: the "+5" animation check, and both arms of `SpendBoost`. The existing comment says value 0 is the five-balls booster. Comparing against `BoostType.FiveBallsBoost` says this directly and survives reordering of the enum. The one thing that could break equivalence is an enum where FiveBallsBoost is not 0. I still need to look at the BoostType definition to confirm it is, before relying on the comment. The `else if` in `SpendBoost` only repeats the negation of the first condition. I'll keep its shape and just name the member; restructuring the branches is outside this pass. The summary comment on `SpendBoost` should name FiveBallsBoost instead of "type 0".

Three comments are wrong or vague. In `SpendLife` the guard is `Lifes > 0`, not a check on `count`, so the comment should say Lifes. The note about negative lives (spending 2 with 1 life stores -1) still describes the code accurately, and I'm not changing that logic here. In the disable/destroy save path, "including zero values" is better put as "whatever its value", since every timer is written unconditionally. In the quit analytics, the `disps` dictionary is used exactly once, so I'll build it inline. The keys and values are unchanged: "TOTAL STARS" mapped to Gems, with openLevel as the level id.

No other file needs to change, because everything renamed is a local or a comment. For verification, the useful checks are behavioural. Activating the five-balls booster during the game scene should still add its extra shots, reset its stored count to 0 and hide its button. Every other booster should still be handed to the ball in the catapult. Escape on a map scene should close only the last UI-tagged popup, or return to menu when none is open. Clicking a level with a panel already open should still not open MenuPlay, in both reward and normal modes.